Two device behaviours are wrong. When the user dismisses the image chooser without choosing, the pending pick never finishes, so any awaiting code hangs for good. And the fade actions are backwards: a fade-in leaves the view invisible and a fade-out leaves it fully opaque. A cancelled pick should finish with no result, and a later pick should still work. Fade-in should end at opacity 1 and fade-out at 0.

Today the picker test expects a dismissed chooser, answered with null, to leave the task from PickImageAsync incomplete. It waits a fixed 100 ms and asserts IsCompleted is false, which codifies the hang. The platform side probably ignores the empty answer and never sets a result. I want the null answer to complete the task with null, so callers can tell cancellation apart from a pick. The test should await the cancelled task with the same 5-second WaitAsync bound as the successful pick and assert null, not sleep for a fixed time. It must still show that a second PickImageAsync afterwards returns the address of "photo.png", so the first cancel leaves nothing stuck.

For the fades, the current assertions record opacity 0 after fadeIn and 1 after fadeOut, so the final values are probably swapped in the action classes. Swapping the asserts is only right if I fix the targets in fadeIn and fadeOut themselves. Each run goes through AndroidPlatform.OnMain, so the check after each await reads the settled value. I still need to check whether other callers depend on the inverted values.